When I edit a treatment and change only its name or only its centre, the duplicate-name check is skipped. When I change both, a free name blocks the save while a duplicate one goes through. Edits that create a clash must be refused and valid edits saved.

Right now the save in ModificaTrattamento calls TrattamentoExist only when Tratt.Nome and Tratt.Centro.ID both differ from TrattamentoLoad. That check sits inside the If Tratt.ControlloCampi block. So an edit that changes just the name, or just the centre, never hits the duplicate check. On top of that, the inner test is inverted. It exits when TrattamentoExist is False, which means the one case that does get checked refuses a name that is free and saves one that is taken. Two fixes are needed. The outer condition should become Or, so a change to either field triggers the check. The inner test should exit when TrattamentoExist returns True.

If the name and centre are both unchanged, the check stays skipped on purpose. Otherwise the treatment would collide with itself. I still need to look at what TrattamentoExist compares, name only or name per centre, and at whether it shows its own message before I exit silently. A test should pin down three cases. Renaming a treatment to another existing name in the same centre leaves the database unchanged. Renaming it to a free name saves. Saving with no changes also goes through.